Enemy machine guns (heli, tank, ship) never fire at a target that sits to the left of the gun's forward direction, even when it is well inside the intended 60-degree firing arc. Separately, once every pooled bullet is in flight, the next shot throws instead of quietly not firing, which can break the shooting loop. Guns should fire anywhere within the arc, and an empty pool should simply mean no shot.

The arc check takes `machinegun.rotation.eulerAngles - body.rotation.eulerAngles` (or the transform's, for tank and ship) and tests `Mathf.Abs(mgunRt.y) < 60`. Euler angles come back in 0–360, so a gun turned slightly left of north reads near 360 and the difference is a large positive number. The check fails and the gun stays silent while its audio keeps playing. I could add a second comparison for values above 300, but the subtraction can also go negative when the body itself is rotated, so that approach would still miss cases. Wrapping the difference through `Mathf.DeltaAngle(0, mgunRt.y)` normalises it into ±180 and handles every case. The same expression appears in HeliAI, TankAI and ShipAI, so all three should get the same fix.

In AmmoPool, `PopEnemyBullet` calls `Dequeue` on an empty queue, which throws `InvalidOperationException`. I'll return early when the cached count is zero, for the player pool as well. That keeps the pool size as the cap on bullets in flight. While I'm in there, the range and death paths need a look too. Sound should stop when the target leaves range, and the CheckDistance loop should end on death.

The tests should pin down three things. The arc test should show that a target at (-50, 0, 100) now produces bullets. The exhaustion test should show that a second pop is a no-op and that exactly one bullet is live. The heli job test should keep running for several seconds against a small pool, to prove that exhaustion no longer throws.